Importing a large CSV file closes and reopens the direct SQL connection every 1000 records, along with the periodic ACT cycle. The import should keep one SQL connection open for the whole run, and still cycle ACT, so long imports avoid repeated reconnects.

Right now the import builds a single `SQLFunctions` from `ACTFM.CurrentDatabase` and the application pass before the row loop. Then, whenever `recordIndex % 1000 == 0`, it calls `CloseSQLConnection`, runs `CycleAct()`, and builds a fresh `SQLFunctions` from the connection current after the cycle. The comment above the construction describes that rebuild.

The SQL wrapper probably does not need to follow the ACT cycle. `CycleAct` looks like it refreshes the framework session for the same database, so tearing down the SQL side costs a reconnect each time for nothing. I will keep the `CycleAct()` call, drop the close and rebuild around it, and update the comment so it no longer promises a rebuild. I still need to confirm that `CycleAct` reopens the same database and that the SQL connection does not depend on the `ACTFM` session it recycles. The existing cleanup after the loop must still close `sqlFunctions` once.

A test should import more than 1000 rows, so the cycle fires at least once. It should check that SQL-backed properties are written correctly on rows after the cycle, and that the import opens only one SQL connection.